The application-settings test in the séance test class changes real files (config.ini, config.ini.old, LangFR.txt) and global state: master remote, cloud and proxy flags, report path. It only puts them back when every assertion passes. If one assertion fails, the altered configuration stays behind and can break the tests that run after it. Restoring saved files and globals should happen whatever the outcome. Several tests also repeat the same boilerplate to open a dialog from a main-window menu item. That code should be shorter and uniform so the tests are easier to read and maintain.

The tests that drive dialogs from the main window all follow the same shape. They call Programme.Avec_Dialogues with a lambda that does PerformClick on one of the Programme.Fenetre.MENU_... items, plus a callback that receives each opened form. The callback tries to cast the form to the expected type, operates on it, and returns False. This happens for the recovery menu, the remote configuration, the calibration and the application parameters. The only part that really changes from test to test is the menu item and the callback. The wrapping Sub() … PerformClick() is noise, and it forces the awkward deep indentation seen in the telecommande and calibration tests.

The more serious problem is in the parameters test. It snapshots the existing files into Sauve, runs the dialog, and asserts. Only after all of that does it write the files back, call CL_INI.CHARGER(), and reset CL_CLOUD.CLOUD, CL_CLOUD.PROXY, CL_Variables.Rapport_Chemin and _CL_PARAMETRES.Telecommande_Maitre. An xUnit assertion failure throws, so a single failing Assert skips that cleanup entirely. The next tests then run with cloud enabled, a proxy configured, a different master remote and an INI file that no longer matches what was loaded. That turns one failure into a cascade that is hard to diagnose.

For the boilerplate I want a small helper, Menu, that takes the menu item and the form callback and does the Avec_Dialogues plus PerformClick itself. If it is not already defined alongside Clic, I need to add it there. Probably it should just forward to Programme.Avec_Dialogues, so its behaviour stays identical. I considered a broader helper that also does the TryCast and the "If … Is Nothing Then Return False" guard. But each callback then does quite different work and sometimes keeps the form in an outer variable, as T does in the telecommande test. Keeping the callback as-is is the least disruptive option. The nested Avec_Dialogues calls inside the parameters callback are not menu clicks, so they stay as they are.

For the cleanup, the whole Using R block goes inside a Try, and the restoration loop over Sauve plus the global resets move into Finally. The Using still disposes the receiver before Finally runs, which is fine because restoration does not depend on it. The Sauve snapshot and the creation of the espace directory stay before the Try. If they themselves fail there is nothing meaningful to restore yet. I'll also fold the last two global resets onto one line, since they are the same kind of statement.

While touching those assertions, I want failures to say more. The two checks on the master remote become one Assert.Equal comparing the pair of string values, the in-memory value via CStr and the INI value. A mismatch then shows both at once instead of stopping at the first. The check that "< &1:300" was never sent switches from Assert.False on Contains to Assert.DoesNotContain on R.Copie. xUnit then prints the collection when it fails, which is what I would need to see.

The behaviour the tests pin down should not change. The same expected strings stay: "42/250", the trame "7 0 49 0 0 0 250", the "Note" results, the radio channel and box ID echoes, the proxy and password values, and the report path. What I want to confirm is that every converted test still passes. I also want to confirm that deliberately breaking an assertion in the parameters test leaves config.ini and the global flags restored for the following test.